The host's state report gives each unit's HP and whether it is down, but it never says what statuses a unit carries. A test or a player can make a grenade stun someone and still have no way to see the stun in the output. The report, both the enemy lines and the per-unit view text, should name each status a unit has next to its HP. That way a status such as Stunned can be checked from the text alone.

Right now the enemy loop in the report builds its own string: the unit, a " (boss)" mark when it has a BossInstance, then "HP x/y" and " (down)" if it is not Alive. ShowUnits builds almost the same string again for each unit's TMP_Text, just without the boss mark. Neither version looks at statuses. Now that the special command will put a status from a Grenade on its target, that stun can't be seen anywhere. I'll merge the two copies into one static helper that takes the unit and a mark string, so the enemy lines and the unit views can't drift apart. The helper appends " (Name)" for each status, after the down marker. To get the statuses I'll use the unit's PoolStatuses with a using block, because that hands back a pooled list that has to be released. Allocating a new list for every line would be the wrong choice. I think the status list is probably empty for most units, and in that case the line stays exactly as it reads today.

The boss mark still goes right after the unit name, which keeps the existing order. For player units the mark is empty. A test should use a grenade on Eri and then assert that the output contains "Eri: HP 10/10 (Stunned)". It should also confirm that the status condition only counts the stun for Marco, who applied it, and not for Eri as the invoker. The test needs the real Stunned asset rather than a Status it creates itself, so that the name matches.